The test harness for the remote print service starts the service with only the TCP port overridden, so it still runs with the normal wait between printed pages. Tests that drive printing over the socket should not be slowed down by this per-page pause.

The test setup copies mono-sgen as the DeviceApp launcher plus csharp.exe into the bin folder. It then writes a small remote-print-service.csx script that sets TorleRio.Config.getConfig()["printerTcpPort"] to the test's port, calls TorleRio.RemoteServer.startPrinterService(), blocks on Console.ReadLine, and stops the service when stdin is written to. The only override is the port, so the service runs with whatever printerPageWaitMilliSecs the configuration provides, probably a real delay meant for physical printers. Tests end up waiting on it.

The least invasive fix is to set printerPageWaitMilliSecs to "0" in the same script line, just before startPrinterService runs. The alternatives are a separate test config file or a change to the default, and that default still needs a look. Both would spread the change beyond this harness. I'd pin this down with a test that prints several pages and checks they complete without any per-page delay.